Several pieces of player and mob state misbehave over time. When the player steps off blue paint they stay "grounded". Touching a second yellow paint keeps adding entries to the bubble list instead of keeping the three bubbles. After a mob is hit, the red hit flash can be cleared too early by an earlier hit. The player's invulnerability after taking damage can also run out early. Each timer should run its full length from the latest hit, and paint pickups and ground state should stay consistent.

In CharacterMovement.Update, a vunaribulityWait coroutine starts on every frame while isVunerability is true, and MobScriptManager.Update does the same with waitforHit while isTuch is true. That stacks many coroutines, one per frame of the window. Each one later clears the flag and resets the colour to white. If a second hit lands soon after the first window ends, a leftover coroutine from the first hit can clear it well before its own duration. I plan to guard each timer with a private flag (isVunerabilityWait, isTuchWait). The flag is set when the coroutine starts and cleared when it finishes, so only one runs at a time. Keeping one running coroutine in a flag is simpler than holding a Coroutine handle and stopping it.

The yellow pickup sizes its new array as prefabB.Length + 1, so each extra yellow paint makes it longer. Fixing the size at 3 matches the three selectImage slots. OnTriggerExit2D only clears isGround for the "gound" tag, but entering blue paint also sets it. Exit should clear it for "paint/blue" too.

The tests should pin these down. The jump test should assert that parting from BluePaint sets isGround back to false. The yellow test should spawn a second YellowPaint clone, touch both, and check the bubble names are exactly GlueBubble, BounceBubble, AttackBubble. It should set the mob's healt to 15 so there is room for an extra hit. A re-hit soon after the flash clears should still be red one second later. In the shot test, touching the Mob one second after being hit must leave healt unchanged.